The invoice's item grid window, opened from an invoice's items for an order, has no automated coverage. Nothing checks that typing a product code there looks the product up and shows its name, unit of measure and sale price. This is the main path a clerk follows when adding items to an invoice. A regression in the lookup would go unnoticed until someone reported wrong or blank product details on a real invoice. I want a test that opens this window against a seeded database, types a known product code, and confirms that the product's details appear as stored.

The existing tests in this class follow one pattern. They create a Screen, prepare a context with Database(s), seed rows through Screen.Sql, call Started(context), and then drive a window with s.Run. The callback types into fields and reads them back with Screen.Get. I'll follow that pattern for wfatgeranf_edigitagrade. Its execute signature takes a long list of ref parameters: destcod, capcod, seq, the product code, the user, mtabcod, discount, insurance, focod, destCEstoq, emiNF, the plan, incluir, modulo and libsip. So each of those needs a typed local, with short, int, string or decimal as the call expects.

Most of the work is in the seed data. The window is opened for an existing order, so it needs a caped row with destcod 1 and capcod 10. That row points at a customer in dcli and a branch in dest. The product in mpro refers to a group in mgr, a family in mfam and a tax class in mct, so I seed those too. This way any join or validation in the lookup finds real rows and doesn't fall into a "not found" branch. For the product I set mproativo to 'S', unit 'UN', price 4.5 and mproGradeP01 to 0. The zero probably keeps the window from treating the item as size/colour-graded, which would take a different path. That is an inference and worth checking against the window's logic.

The assertions follow from the typed code "000123". edtavMpronome should read "REFRIGERANTE LATA" and edtavUm should read "UN". The generated fields may be padded, so both are trimmed. The price isn't bound to an edit control I can read as a string, so I read the variable AV48mproprven as a decimal and expect 4.5. The name is unclear, but it appears to be the window's sale-price holder.

I pass mprocodP as empty and incluir as 0 so the window starts with no product preselected and the lookup comes only from typing. Other modes, such as an inclusion flag or a preset product, are left for later tests. The callback ends with p.cleanup() so the window doesn't linger into the next test.